In the PDF form-filling sample, the handle obtained from com_PDFForm_Alloc is released only when every call after it succeeds. If any SetTextField, SetCheckBox, ClearFields or Apply call throws (a missing field name or an unreadable source PDF, for example), com_PDFForm_Free never runs and the native handle leaks. The existing comment even says so. Since this is sample code that people copy, the handle should be freed on every exit path, including when an exception escapes, without changing what the sample fills in or writes out.

Right now this method allocates a form handle with com_PDFForm_Alloc. It then sets six text fields and four checkboxes and applies them to src_pdf, writing dst_pdf with a last argument of 0. Next it calls com_PDFForm_ClearFields, sets the same fields to second-pass values, and applies again to dst_pdf2 with a last argument of 1. Only after all of that does it call com_PDFForm_Free. The comment above the free call says plainly that it is skipped if any earlier call throws.

The cause is ordinary: the free call is a plain statement at the end, and nothing runs it if an exception escapes from the middle. The COM wrapper calls can probably throw, for example on a bad file path or a field that does not exist in the form. In that case the native allocation leaks for the life of the process. In a demo the leak is small, but the pattern gets copied into code that runs in loops.

The fix I want is to wrap everything between the allocation and the free in a try block and move com_PDFForm_Free into a finally block. The allocation stays outside the try. If Alloc itself throws, there is no handle to free, and a finally block that passed an unassigned or stale doc to Free would be wrong.

I considered a catch block that frees and rethrows. It duplicates what finally already does, and a careless version would swallow the exception. I also considered a disposable wrapper type used with a using statement. That is cleaner in larger code, but it adds a new type to a sample whose point is to show the raw API calls, so try/finally is the smallest honest change.

Edge cases: I am not adding any exception handling beyond cleanup, so exceptions still propagate to the caller exactly as before, and callers see the same behaviour apart from the handle being freed. The order of calls inside the try stays the same. That keeps the first Apply, the ClearFields, and the second Apply with the 0 versus 1 argument unchanged, along with the existing comments about them. One thing to keep in mind: if Free itself throws from inside the finally while an earlier exception is already unwinding, the earlier exception is lost. I accept that here, because a failing Free is not something the sample can recover from anyway. The comment on Free needs rewording so it says the handle is freed even when a call throws, instead of warning that it is skipped. PDFFormFilling2 follows right after and probably has the same alloc/free shape. It still needs a look, but I am keeping this change to this method.

For testing, the check that matters is that Free runs on the failure path. A practical way is to point src_pdf at a missing file, or use a field name the form lacks if that throws. Then confirm the exception still surfaces and Free is reached, by stepping through it or by putting a counting shim around the wrapper. The success path should still produce both output files with the same contents as before.